When a single field is validated, every failure is attached to that one field, including failures whose property names point at indexed sub-entries such as "Items[0]". Those messages should appear on their own fields so per-item errors show in the right place. Stale indexed messages from an earlier run should also be cleared when the field is revalidated.

Today the field-validation path runs the validator, clears the messages for the field, then adds every error in result.Errors to that same FieldIdentifier, whatever the failure's PropertyName says. The change event also lists only that field. So a collection validator reporting "Lines[2].Qty" ends up as a message on "Lines", and a UI bound to the indexed field never sees it. The fix is to build a FieldIdentifier from each failure's PropertyName on the same model, and to fall back to the original field when the name is empty.

Because messages now land on indexed keys, revalidating has to clear them too. Otherwise fixed items keep old errors. I'll clear every existing key on the same model (by reference) whose FieldName starts with the field name plus "[". I'll use an ordinal comparison and take a copy with ToList, since clearing changes messages during the loop. Every touched or cleared field goes into a HashSet so that the change event reports each one. Tests should check that indexed failures map to their own identifiers, that empty property names stay on the field, and that stale indexed messages are cleared and reported in Fields.